The grid layer code does not build against the current namespaces. Its using directive for CyreRix no longer matches the namespace, and the alarm-zone selection paths raise the deselect notification through an identifier `p` that probably no longer resolves. At runtime, any grid layer tied to a videowall screen module throws a null reference when that module is unknown or its wall cannot be reached. Assigning or clearing the module, refreshing the perspective, changing a displet source or changing the window border all crash. Grid layers should build again and keep working when a wall is unavailable.

Every place in this grid layer that talks to a videowall follows the same pattern. It fetches the entity for the screen module, casts it to VideowallScreenModuleEntity, asks VideoWallInterface.GetInstance(vsme) for the interface, and then calls straight into it. These calls are RegisterGridLayer when a module is assigned, DeregisterGridLayer when it is cleared, getPerspective when refreshing the representation, changeDispletSource on a source swap, and changeWindowBorderDecorator on a border change. GetInstance answers null for a module it does not know or whose wall it cannot reach. So each of these paths dereferences null as soon as the wall is offline or misconfigured, and the layer throws from whatever UI action triggered it.

I am guarding each call site locally rather than changing GetInstance to return a no-op object. Null is its documented answer, and other callers probably rely on that. Guarding here keeps the fix to this file. I am leaving a comment at the first site so the reason for the check is visible. In the perspective refresh, getPerspective was called directly on the GetInstance result. I am splitting that into a local so that a null interface yields a null perspective. The existing `perspective != null` check then skips UpdateVideowallRepresentation with no new branch.

The edge cases need care. In the assignment path, only the RegisterGridLayer call is skipped when the interface is null. The entity still records VideowallScreenModuleID and VideowallScreenModuleInstallationID, and UpdateScreenInfo still runs. The configuration is kept even though the wall could not be reached, and that is what I want. Clearing behaves the same way: deregistration is skipped, but the module ID is still written back and the screen info is updated. For displet source and border changes, a missing interface simply means nothing is sent to the wall. The existing WindowDecorator early return in the border path is unchanged.

Separately, the file does not compile. The using directive names SolneDor.IVS.CyreRix, but the namespace is CyreRixs, and a sibling file in this layer already imports it that way. In both alarm-zone selection methods, every branch raises the deselect notification through `p`, which probably no longer resolves. I am raising OnGridObjectDeselectAsAlarmZone directly with its own null check, using the same arguments (this and AlarmZoneIndex). The position of the call within each branch stays as it is. In the add branch it fires after the element is added and selected. In the remove branch it fires before removal. In the replace branch it fires before GridElement is reassigned. The deselectOnly conditions in the second method remain untouched.

Other files in this project are being cleaned up in the same pass. Stale using directives are being dropped, a qualified Globals.IEntity is becoming IEntity, and the context menu handling is moving to ILayerContextMenuItemID. None of that requires further edits here, but the whole project has to build together.

Tests should pin down three things. First, with GetInstance returning null, assigning and clearing a screen module must not throw, and the entity must still carry the module ID afterwards. Second, the perspective refresh, displet source change and border change must all complete without exception when the wall is unreachable. Third, the alarm-zone paths must raise OnGridObjectDeselectAsAlarmZone exactly once with the right index in each branch, and must not fail when nobody is subscribed.